The transfer detail list for a fee transfer (the per-account rows with contract number, name, no-contract flag and current plan amount) shows wrong contracts and amounts. Contract-plan rows are matched only on the planning-account id. So the list picks up deleted rows, rows whose id means something other than a planning account, and contracts from other projects. For each detail row, it should show the contracts of the transfer-in project that are split onto that planning account, with their current plan amount. People check transfers against these figures, so they must be right.

GetFEE_TRANSFER_DETAILListBYFID1 outer-joins t_fee_transfer_detail to contract_plan on a.yt_id = g.pro_plan_id, then to contract_info on contract_id. Nothing else narrows it. But pro_plan_id in contract_plan is only a planning-account id for contract splits (source_flag '0', where contract_id is a contract). Even then, the match is only meaningful inside the transfer-in project. So the current query matches rows with other source flags, deleted contract_plan and contract_info rows, and contracts that belong to other projects. The contract columns also come from the outer-joined contract_info and can be null on their own.

I'll join t_fee_transfer to get in_obj_id. I'll pre-join contract_plan and contract_info in an inline view. It keeps source_flag '0' and both delete flags '0', and it exposes the contract's obj_id. The detail row then outer-joins that view on both yt_id = pro_plan_id and in_obj_id = obj_id. The contract columns and curr_plan_sum all come from the view, so they stay consistent. I'm keeping the filters inside the view rather than putting them in the outer where clause. Filters there would turn the (+) joins into inner joins and drop detail rows that have no contract. I'll update the summary comment to say what the amount now means.

Edge cases: a detail row with no matching contract still appears, with curr_plan_sum shown as 0 through nvl. An account split across several contracts still gives one row per contract, as before. A test should set up one transfer with contract splits in the transfer-in project, plus one split in a different project, one deleted split, and one non-'0' source flag on the same account id. It should check that only the in-project split comes back.